The enemy health-bar test in GameplayTests depends on a private FloatComparer helper class just to compare fill amounts with a tolerance. This clutters the test file. I want the test to check the same expected health steps (0.7, 0.4, 0.1, 0) after each hit without needing that helper.

Today the test plays level 8 and takes the first activity as the enemy. It hits the enemy four times and reads the fillAmount of the Image nested under the enemy's first child. It then compares the four values to 0.7f, 0.4f, 0.1f and 0f using FloatComparer, which treats values within 1e-5 as equal and returns a hash code of 0 for everything. That class exists only for this one assertion. The fill values probably come from repeated subtraction, so exact float equality would fail on tiny errors.

My plan is to round each fillAmount to two decimals with System.Math.Round and compare against a plain double array with the default equality. Then FloatComparer can be deleted. Rounding to two places is looser than 1e-5, but the expected steps are at least a tenth apart, so the test still tells them apart. The test should still check the four-hit sequence, that the enemy stays active, and what happens on the fifth hit. I should also check whether the test file still needs its using for IEqualityComparer.